When a T-shaped building (zone type 3) is generated, the floor area it produces does not match the area the user types in. Multi-storey T-shapes also lose the per-zone areas of the storeys above the first, and a rectangular building generated later in the same session can come out wrong too. A T-shaped building should have the total floor area requested across all storeys, and later buildings should be unaffected.

For bldghape 3 the code sizes the bounding box as the square root of lastarea times the width/length ratio times 5/9. With wings a third of each side, the T covers only 5/9 of its bounding box. So the box has to be larger than the floor area, by 9/5, not smaller. As written it shrinks the box, and the T ends up with roughly a third of the requested area. The fix is to multiply by 9/5 instead. The longdistanceacross/shortdistanceacross relation and the thirds for lateralsizes stay as they are.

The second problem is in the two places that call computeareas. zoneareas and zoneextsurfarea are reassigned to whatever arrays computetshapeareas and computeextsurfaceareas return for holder[0]. The comment says the later storeys index into those replaced arrays. The returned arrays are probably sized for one storey's ten zones, so higher storeys lose their slots. Because the fields themselves are replaced, a rectangle built afterwards may also inherit the short arrays. Rather than resize things around the library's output, I copy its values into the existing arrays at offset 0 with CopyTo. That keeps the length the rest of the code allocated for nzones. I still need to check that those arrays are always at least as long as what the library returns.

Tests should build a two-storey 2000 m² T and check 20 zones whose areas sum to about 2000. A run test should build a three-storey T and then a three-storey rectangle, expect 30 and 15 zones, and check that both report about 21,528 sq ft.